In the multiline infinite loop view, vertical scrolling spaces columns wrongly. The spacing is derived from the view's height when it should come from its width, so columns are misplaced whenever width and height differ. Horizontal-scroll layouts already behave correctly.

In InfiniteLoopViewForMultiline, halfGroupSpacing comes from the RectTransform's sizeDelta. The Horizontal branch divides sizeDelta.y by m_iConstraintCount and halves it, which fits, because rows stack along the height there. The else branch, for vertical sliding, does exactly the same thing with sizeDelta.y, even though it pairs the spacing with m_fXFixedValue as the center. So column offsets scale with height instead of width. This is a copy-paste slip, and the existing comment even says both branches divide the height.

The fix is to use sizeDelta.x in the vertical branch and reword the comment so it talks about the cross-axis size. I'm leaving the horizontal path and the centerValue choices alone. A test should use a non-square rect, for example a width of 400 with 4 columns, and check that vertical mode gives a half spacing of 50, while horizontal mode with a height of 300 and 3 rows still gives 50. What happens when m_iConstraintCount is zero is unchanged by this fix and probably deserves a separate look.